The tree-view code is full of throwaway `func_result` temporaries, redundant trailing `return;` statements in setters and void methods, and `== true` comparisons. These make simple accessors harder to read and review. Clean them up without changing any behavior.

In ItemCollection, the `Count` getter, `GetItemAt` and `IndexOf` each store a value in a local `func_result` and then return it. `GetItemAt` even sets the local to `default(TreeItem)` first and overwrites it right after. Each of these can become a single direct return of `Entries.Count`, the `(TreeItem)Entries[index]` cast, or `Entries.IndexOf(value)`. The cast stays, so an invalid index or a wrong element type still fails the same way.

The same pattern runs through the related tree item, the control's `Root` and `TreeItems` getters, and the dialog's accessors, so I'm tidying them in the same pass. In that pass I drop the empty `return;` lines, use `if (isSet)`, and shorten `GetBit`'s ternary to the comparison itself. I'm keeping the style-only scope and not changing the collection's API or the signatures of its virtual methods, since subclasses may override them. No new behavior needs a test. Existing tests of Count, indexing and IndexOf should pass unchanged, with a build to confirm.